Several UI scripts, including the arena My Page item, do not compile. They import `Cute.Toolbox` as a namespace, and their unqualified `ResourcesManager` calls do not resolve to the intended object. The scripts should build again and keep loading and releasing the same asset groups.

Right now the file has `using Cute.Toolbox;` and calls `ResourcesManager.LoadAssetGroupSync` in the loading coroutine and `ResourcesManager.RemoveAssetGroup` in `OnDestroy`. `Cute.Toolbox` is probably a class, not a namespace, and the resource manager these calls need is probably a member on it. A plain using directive cannot import a class. Also, `using Cute;` already brings in a `ResourcesManager` type, so the bare name is unclear to the compiler. I'll switch to `using static Cute.Toolbox;` and write `Toolbox.ResourcesManager` in full at each call site. Relying on the static import alone could still clash with the `Cute.ResourcesManager` type, so naming it in full avoids that.

The same fix is needed in every file with this pattern: card, banner, deck decision, two-pick, share and image selection. Where a file uses the nested `AssetLoadPathType` enum, it should still come from the `Cute.ResourcesManager` type, probably written in full as well. There is no change in behaviour. The key check is that the project compiles. I also need to make sure `_colosseumResource` is still loaded and removed as a pair, so that nothing is released twice.